Two spots in the landmine mod hold a value in a temporary variable that is used only once. In the mine-discovery path it is the active Scene, and in the interact-key lookup it is the raw "actions" member. This adds noise when reading. Fold each into its single use and keep behaviour exactly the same.

In the mine-discovery routine, the code stores SceneManager.GetActiveScene() in a local Scene only to read its name on the next line. Nothing else in the lines I have uses activeScene. In the key-label lookup, GetMember(playerInput, "actions") goes into an object local, actionsValue, whose only job is to be cast to InputActionAsset. Inlining both removes the extra locals and makes intent clearer. I could also rename or restructure more of the surrounding reflection code, but a tight cleanup keeps the review easy and the risk near zero.

Behaviour has to stay the same. Inlining GetActiveScene().name still calls it once per pass, and the "as" cast still gives null when the member is missing or of the wrong type, so the "E" fallback still applies. I should check that activeScene and actionsValue are not referenced further down in those methods before deleting them. A test would check that cache refresh on scene change and the "E" fallback work as before.